A dialogue that plays to its end gets finished twice. The player raises its stopped event on every stop and then its finished event, and both go to the same handler. The dialogue should be finished exactly once, so that it is announced once and triggers waiting on it fire once.

Right now the dialogue player's OnDialogueStopped and OnDialogueFinished events both go to FinishDialogue, and its summary says it handles both. The stopped event is raised first on every stop. So a dialogue clicked through to the end runs FinishDialogue once for the stop and again for the finish. That probably means a second finished message, and a second hit for anything waiting on that dialogue, such as a trigger that grants a balance. I will give the stopped event its own handler, StopDialogue, and leave FinishDialogue on the finished event only. I also need to change the unsubscribe that runs before a new player is created. Otherwise the old player's late stop events still reach the manager and could end the new dialogue.

StopDialogue still has to cover stops that are not a normal finish. An essential dialogue that takes over should still leave the interrupted one counted as finished. I need to check how the player reports that case. The test should click a dialogue to its end and assert one DialogueFinishedMessage, the trigger count, and the balance. It should also check that a nonessential dialogue cannot interrupt while an essential one does, with exactly one finish.